The recipe screen decides who may copy and edit recipes by comparing the logged-in user's level against a different user-level enum than the one the user object carries. Screens disagree on which enum to use. Operators and below should stay restricted, and higher levels get full access.

Set_User_Level disables btn_Main_Recipe_Copy and the other controls when _Parent._equip.User.Level is at or below Navigator.User_Level.Operator. The condition reads the logged-in user's level, not the level parameter, so that comparison decides the outcome. Sibling screens are moving to En_User_Level in their checks. One keeps editing for levels above En_User_Level.Operator in place of Data.ENUM_USER_LEVEL, and others use En_User_Level.Engeener in place of LoginInfo.MemberLevel. User.Level is probably En_User_Level now, so comparing it with a Navigator enum is a type mismatch. I compare against En_User_Level.Operator instead of casting between enums, because a cast would quietly depend on two enums keeping the same order. I also update the comment so it names the enum whose order it depends on.

The enum declaration is leaving the User_Info file, so I need to confirm it is still reachable from TALVIZO.Screen. I'm dropping the System.Windows.Threading and UI_Core usings, which look unused, but a build should confirm nothing here needed UI_Core. The parameter stays typed as Navigator.User_Level, which is why the Navigation using stays. A test should check that an Operator-level user gets the copy button disabled and an Engineer-or-higher user gets it enabled.